After a user links an external bank account, the app does not remember that the user now has one. The helper interface should offer a way to record this flag in the app's cache, so later screens can tell whether linked external accounts exist.

Today this helper interface has default methods that reach the cache service through AppContainer. GetLocalStorageValueAsync reads a value by key, and PutLocalStorageValueAsync stores one with an expiration. Nothing stores whether the user holds a linked external account. The account linking flow is now gaining result screens, and related code adds GetExternalMasterAccounts and a ShowConnectedAccounts message, so that flow needs somewhere to record the fact once a linking adds an account. I am adding a small default method, SetExternalAccount(bool), that calls ICacheService.SetAsync under GetKey("HasExternalAccount").

I call SetAsync with no expiration, unlike PutLocalStorageValueAsync, because the flag describes standing account state and should not lapse the way timed values do. The key goes through GetKey, the same as other keyed values, so it is probably scoped the same way they are. That needs a check, and so does which callers set the flag back to false, for example when the last external account is unlinked.

A test should check that setting true and then reading through GetKey("HasExternalAccount") returns true, and that setting false overwrites it.